The news properties in the web app's models call CacheUtil.GetOrCreateCachedDictionaryItem with named arguments key, dictKey, cacheValueFactory and cacheTimeSpan. The caching helper's parameters have been renamed, so these call sites no longer compile. Update the callers to match the helper's current parameter names. Caching behaviour must stay as it is: the same per-person dictionary entries, the same value producers and the same expiration. Nothing that users see should change.

The NewsCount, UnreadNewsCount and LatestImportantNews getters each call CacheUtil.GetOrCreateCachedDictionaryItem. Each passes the property name via nameof as the cache name, PersonPrincipal.CurrentPersonId as the dictionary key, a factory method (GetNewsCount, GetUnreadNewsCount, GetOldestUnreadImportantNews) and TimeSpan.FromMinutes(CacheMinutes). All four arguments are named, so renaming the helper's parameters to cacheId, index, itemCreator and cacheExpiration breaks every caller. Named arguments in C# have to match the declaration exactly.

The cheapest fix would be to switch these calls to positional arguments. I keep them named. The call mixes an int key, a delegate and a TimeSpan, and the names document what each one means. Keeping the names also means a later reorder of the parameters can't silently swap values. Only the argument labels change. The values, the generic type arguments and the evaluation order stay the same, so cache entries keep their ids and their per-person lookups.

The setters of these properties probably use other CacheUtil members. I still need to check whether any of those take the same renamed parameters by name. Other callers of the helper elsewhere in the project need the same update. A build catches any I miss, since a wrong name is a compile error. For a test, I'd pin down that each property still returns the factory's value for the current person and serves a cached value on repeat access within CacheMinutes.